The check that restores a missing trailing '=' on 43-character base64 tokens compares the decoded length against VirtualKeySpace, an unrelated constant that happens to equal 32. If that constant is ever changed, token normalization silently breaks. The expected 32-byte length should stand independently.

Today a trimmed token that is 43 characters long and contains no '=' gets one appended. If Convert.FromBase64String accepts it and the result has VirtualKeySpace bytes, the padded form is returned. Otherwise the trimmed token is returned. The comment already explains the rule as base64 of 32 bytes, so the real requirement is a fixed 32-byte length. Borrowing VirtualKeySpace ties that requirement to a value that has nothing to do with tokens. The same kind of borrowing shows up elsewhere, with CustomParticleCloudManifestMaxBytes used as a signal payload limit and VirtualKeySpace used as a pruning threshold.

I'm writing the literal 32 directly, and the comment will say "32 bytes." A new constant would need its own home and a new name, while the comment already states the number. Behavior stays the same as long as VirtualKeySpace is 32, which it probably is, but I should confirm that. A test should cover a 43-character encoding of 32 bytes getting padded, a 44-character token passing through trimmed, and a 43-character string that is not valid base64 also passing through trimmed.